Several UI test classes each carry their own copies of the same helpers: looking up controls, pumping events, answering modal dialogs, logging the cashier in, closing forms, and running SQL queries. The copies are drifting apart and make the tests harder to maintain. These helpers should live in one shared place so that every test class uses the same behaviour.

This test class defines its own private `sorgu`. It builds a command from `dal_genel.Baglanti.CreateCommand()`, binds the values as `@p0`, `@p1` and so on, and returns the `DataTable` that comes back from `dataTableGetir`. It checks success through the local `basarili`. `TransferSlipTests` has an almost identical `sorgu` that asserts `donen.durum` inline. The other test classes repeat `bul`, `tumu`, `dialogdaYap`, the login sequence and the form cleanup in `Dispose`. I am moving these into a shared static helper class, `EkranYardimcisi`. Callers reach it through `using static`, so call sites keep reading `sorgu(...)` unchanged and none of them needs rewriting.

Here I delete the local `sorgu` and add the static import. I keep `basarili`, because other code in this class probably still uses it. The shared `sorgu` has to keep the same `@p` + index naming and must still assert success with the error text as the message, or existing queries silently break. I also need to check that no local member with the same name shadows or clashes with the imported ones. All migrated test classes should still pass, which shows the shared version behaves like the copies it replaces.